The adjustment form does not compile, so the program cannot be built or started, not even for an automated check that launches it in a fresh folder. Its simulation-mode guards on the offset, FeCuNi, NiCrNi and pressure menu items refer to a name that does not resolve. The form should build again and keep refusing these adjustments, with the same message, when communication is simulated.

Each of the four menu handlers in S8_ADJ (MnuOffset_Click, MnuFeCuNi_Click, MnuNiCrNi_Click, MnuPressure_Click) compares commState against CommStates.Simulate. When it matches, the handler shows "This function can not be simulated." and exits, because adjustment needs real CAN traffic. The compiler does not resolve CommStates.Simulate, so the whole project fails to build. Elsewhere, commState is probably compared against plain constants. cSimulated looks like the simulated value, but I still need to confirm it is declared and holds the value commState takes in simulation. I will use that existing constant in all four places rather than add an enum. Adding one would mean changing commState's type and every other place it is used, which is far more than a build fix needs. The message, the early Exit Sub and everything after the check stay as they are.

Another file has the same kind of problem. S8_INFO calls a rights lookup by a name that no longer matches the helper that exists, so that call needs the current name too. A test should pin down the build itself. It copies the built program into a new folder with no User.dat, starts it under mono and checks that the first-start settings wizard window ("Step 1 of 6") appears before the process exits. Checking the simulation refusal directly would take a separate UI test.